The file name parser reads the two leading timestamps in the wrong order. Our files put the forecast time first and the model time second, but the parser takes the first as the model run and the second as the forecast. Every parsed file therefore gets its model and forecast times swapped, which gives wrong briefing times and wrong ordering.

The parser splits the file name on underscores. It reads parts[0] into model and parts[1] into timestamp, both with the same "yyyyMMddHHmm" exact format and invariant culture. Then it marks model as UTC. The doc comment describes that same order, model time first. The actual naming puts the forecast time first, so the two values come out swapped. Because both fields use the same format, nothing fails to parse. The error is silent and only shows up later as nonsense times.

The smallest fix is to swap the indices: model comes from parts[1] and timestamp from parts[0]. I will also update the summary so it documents the real order. I am not renaming or reordering the variables, so the code that uses model and timestamp further down stays as it is. The remaining parts (longitude, latitude, spans) keep their positions. The null returns for malformed names are unaffected. A test should parse a name with two clearly different times and assert that timestamp equals the first field and model the second. It should also confirm that model still comes back with UTC kind.